The daily reports reached from the menu have no tests over the four accumulated days. The reports in question are Totales por tipo, Localización por tipo de plu, the Plus levels, the Empleados reports and the Hora reports. Today nothing checks that these screens show the right sales for a given day, or that the report sent to the viewer matches what the grid shows. Those figures include the courtesy split, the cancelled item, the correction and the per-waiter counts. I want each of these options exercised on the accumulated data, with the expected figures pinned down, so that a regression in any of these queries or in their printing is caught.

The diaries test class already covers some of the Empleados reports over the accumulated days. The Supercategoria-to-Plu breakdown for waitress 0202 is one example. Most of the per-day menu options are still untested: totals by sale type, location by plu type, the four Plus levels, the Analítico, Cancelaciones y propinas and Empleado-Plu waiter reports, and the hourly ones. Each of these screens computes its own query and prints through its own Crystal report. An error in one of them would go unnoticed.

The tools I need now live in the shared test module instead of only in the summary tests. These are the Vista holder, Imprimir, the two Texto overloads and a Fechas helper that finds either dtpFechaIni/dtpFechaFin or dtpFecha1/dtpFecha2. With those in place, each test can press the menu item, set the dates and perhaps a combo, and capture three things: the grid's DataView, the report name and the rows the viewer received. I add a small Acumulados setup. It calls CuatroDias on BDAnv_000997_2024, sets the company name and clears mMet, mPre, modVecRep, modNombreLoc and modstrCnnBDSEG. Those module variables probably carry state from earlier tests and could change which report or filter is chosen.

Several screens fill their grids in whatever order the query returns. So I add an Ordenado helper that sets the Sort on a DataView before I flatten it with Texto. For the printed rows I sort v.Renglones.DefaultView the same way. The alternative is to add ORDER BY to the program's queries. That would change production code only to suit the tests, so I keep the ordering on the test side. Where a screen yields a single row or an already stable order, as in Totales por tipo and the location-filtered ones, I skip the sort.

Some options need more than dates. Tipo de venta is chosen with cmbTipVta index 1, which must switch the report from cyrTipo to cyrClasif and show the comedor line. Localización and Hora por localización need cmbLoc at index 2. Empleado-Plu needs txtMro set to 0202 over three days, and its print button is ImprimirToolStripButton, not ImprimirToolStripButton1. Cancelaciones y propinas opens a second screen through its Correcciones button. There I register an AlAbrir handler for frmAnv_Correcciones before clicking. The handler reads its grid, prints it and closes it, so the nested dialog doesn't block. I must keep the menu item names exactly as the menu defines them, odd spellings included, such as PorDiaPluPoePlu and PorDiaHorAnaliticolLocalización. Otherwise the lookup fails.

The expected figures come from the accumulated fixture for 2 March. Type A is 277.88 and type B is 64.13 after the courtesy is split. The half-courtesy taco in location 2 is 85.5. Plus comes to 275 in tacos and 75 in refrescos at every level. Waiter 0101 has 250 over 2 checks and 3 people, and 0202 has 100 over 1 check and 3 people. 0202 has a 25 cancellation and 116 on card. The correction is plu 21201 for 0101 at 25. By hour, 13 is 200, 20 is 100 and 21 is 50, with the per-plu hourly split listed in full.

Each test should pin three things: the grid contents, the report name at the start of what the viewer received, and the rows handed to the report. Checking all three catches a screen that calculates correctly but prints from a stale or differently filtered table. For the Plus levels a Theory with four InlineData rows is enough, because they differ only in item, report, columns and expected text. I open them as plain Form, since Imprimir only needs grdVenta and ToolStrip1.